The test for creating a new location during a J35 visit is unreliable. It inserts customer 35100 with sales team 35100 for the user, but the running program keeps the default sales team it read for its user at start. The visit's user reads the team afresh, so the two can disagree and the location's team and available products do not line up as the test expects. The test should run as it would after a synchronization. It should also leave no visit in progress afterwards, so later tests in the fixture start clean.

Today the test calls AllowAll and InsertCustomerAsync on the fixture with customer and team 35100, then goes straight on to patch CustomerST and Config and build the activities list. The visit's CustomerActivityBl.User reads DefaultSalesTeam fresh, so it sees team 35100. The program-level user was loaded before the insert, so it still holds the old default team. The location's team comes from the visit's user, but the products offered probably come through the program's user. That mismatch is the cause: the test relies on state that a real device would only have after a synchronization.

The least intrusive fix is to call _fixture.Restart() right after the customer insert, before the SQL patches and before anything reads the user. That reproduces the post-sync state rather than reaching into the cached user to refresh its team by hand, which would couple the test to internals. I will also update the existing comment to say both things: the location takes the visit user's team, and its products come from the program's user. That way the next reader sees why both must agree. I still need to check that Restart keeps the database contents and the permissions AllowAll set, or else re-apply them.

Cleanup is the other gap. The finally block only ends the current trip, so the visit can stay in progress and leak into the next test that shares the fixture. I will call visit.CancelInProgressActivityAsync() before EndCurrentTripAsync. Cancelling first matters because ending the trip with an open visit may fail or behave differently. The test should still pin down that the new location carries team 35100 and that the products it offers belong to that same team, not to other teams such as 35999.